Three gameplay bugs need fixing. Dead partners stay flagged as dead after their order is reset. A second player-death call still runs the death sequence instead of stopping. Dig stamina never regenerates at high frame rates because fractional gains are lost.

In the partner reset loop, a partner with IsDied set gets its CurrentOrder restored to TeamOrder and plays "idle", but then IsDied is assigned true again. That is probably a typo for false, since the partner is otherwise revived. In the player-death coroutine, the IsProcessPlayerDeath guard logs "Already in process player death" and then does yield return null. That only waits one frame and then keeps going, so a second death sequence runs alongside the first. It should be yield break. The PvP stage has the same guard with the same mistake, so I fix it there too.

ProcessDigStaReg casts Time.deltaTime * DigStaRegPerSec to int every frame. When a frame's gain is below 1, nothing is ever added. I plan to keep the fractional remainder in a field and carry it forward. Rounding up would overshoot the rate, and accumulating in float would change DigStaAdd's int contract. A test should check that total regen over many small frames matches the rate. Negative deltas probably don't occur, but the cast truncates toward zero, so they would still behave sanely.